The CSV downloaders are harder to read than they should be. Local variables carry generic names like `text`, `str` and `dict`, so it is not obvious what each one holds. A couple of methods also store the parsed table in a temporary variable only to return it on the next line. I'd like these code paths tidied so the names say what the values are (CSV text, decoded text) and the pointless temporaries are gone. Behaviour must not change at all: same parsing, same fallback from compressed to raw text, same caching.

Right now `CSVCompressedDownloader` reads the bundled default file by passing its bytes to `TryToUncompressBytes`. If that returns null, it falls back to `bundle.defaultFile.text`. The result goes through `CSVReader.SplitCsvDictionary` into a local `dict`, which is returned straight away. `CallbackProcessing` runs the same decode-then-fallback on `_fileData`, parses it, and stores the result in `cachedVersion[_index]`. Inside `TryToUncompressBytes`, a local `str` gets the raw UTF-8 text in the catch branch and is overwritten only if `uncompressedData` is non-null. `CSVDownloader` likewise loads plain text into `text` and parses it into `dict` just to return it.

This is a pure readability pass. I'll rename `text` to `csvText` in both downloader methods and `str` to `decodedText` in `TryToUncompressBytes`. Where the parsed dictionary is returned immediately, I'll return the `SplitCsvDictionary` call directly. In `CallbackProcessing` I'll keep the `dict` local, because it is also assigned into `cachedVersion` before use, so inlining it there would mean parsing twice or losing the cache write. I won't touch the structure of the try/catch or the null-fallback logic. The ordering matters: the catch sets the raw-text fallback, and a later successful decompress overrides it. Rewriting that flow is outside the scope of a rename.

The risks are a missed rename, which would fail to compile, or accidentally shadowing a field; I should probably check nothing else in the class is named `csvText` or `decodedText`. For tests, it's worth pinning that a compressed payload and a plain-text payload both produce the same dictionary as before. The callback path should still populate `cachedVersion` at the given index, and the plain downloader's bundled-default path should still parse `defaultFile.text` with the bundle's `startIndexCSV` and `keysAreRows`.